On the OTA update page, assigning a null access role to CurrentAccessRole throws while the access-role check is active. A null role can happen before the session has read one. The page should treat a missing role as locked and not crash.

Today the CurrentAccessRole setter stores the value. Then, unless SkipOtaUpdateAccessRoleCheck is set, it computes IsWaaLocked from currentAccessRole!.Role compared against REQUIRED_ACCESS_LEVEL, combined with !IsReadOnlyMode. The null-forgiving operator only quiets the compiler. A null role still throws when the Role property is read. A null role is a plausible state, for example when the role has not been read yet or when GetCurrentAccessRole comes back empty, so the setter has to handle it.

I want null to count as locked, not as unlocked, because the page should default to withholding the update when the role is unknown. Read-only mode still takes precedence. So I OR the null test into the existing role comparison and leave the && !IsReadOnlyMode term as it is. The getter and the skip flag behave as before. A test should cover three cases with the check active: a null role gives IsWaaLocked true when not read-only, false when read-only, and no exception. It should also confirm that a role below Factory still locks.